When an editor is linked with /ide, the agent's file writes are still approved only at the terminal. The editor's diff view goes unused for the decision. A proposed file write should open as a diff in the linked editor, and the accept or reject made there should answer the approval. The terminal should stay the fallback.

Today ChatSession's IDE link gives the agent the editor's selection, and tests call OpenDiffAsync directly. The runner's ApprovalPrompt still always asks at the terminal, so the diff view never decides anything. My plan is to swap the prompt while linked. On link, I save the current Runner.ApprovalPrompt and install a method that sends write_file requests to the editor. It pulls path and content from the args, resolves the path against Runner.WorkspaceRoot, and maps the editor's bool verdict to Approve or Reject. Other tools, a null verdict, or an HttpRequestException when the editor is gone fall back to the saved terminal prompt. With no terminal prompt saved, the answer is Decline.

On unlink, I restore the saved prompt, but only if ours is still installed, so a prompt set in between isn't overwritten. The /ide test should send a write_file request through Runner.ApprovalPrompt and assert Approve. It should also check that one diff is open on the test server and that /ide off closes it.